The shared toolbar helpers that set which toolbar buttons are enabled now take one more trailing text argument. The holiday-month form still calls them the old way. That argument probably has no usable default, so the form may not build or may be at odds with the other forms. The form needs to pass it while keeping exactly the same button states on load, Add, Edit and Cancel.

Today the form calls ToolsBarADE(tlbMenubar, mDBType.Add) when Add is pressed. It calls SetToolsBar with thirteen booleans for Edit, for Cancel, and at the end of loading, after the month data is bound and before the status text is set to TMsg.สถานะปกติ. The helpers now end with an extra string. Other forms are being brought in line by passing an empty string there, and frmsetUp_Lang also spells out every boolean rather than leaving gaps. I'll do the same here: append "" to each call and leave the boolean pattern untouched. An empty string seems the neutral value, so button enablement should not change. The 13th flag stays True, as it already is in these calls. I'm not adding overloads or a default on the helper side. That would hide call sites that might need a real value later, and the other forms already follow the explicit-argument style.

Every call site in this form has to move, not just the three SetToolsBar calls and the one ToolsBarADE call I know about. The rest of the file still needs a look for other uses, for example in the Delete or Save branches. The Select Case on e.Button.Tag relies on numeric tags, and I'm leaving it alone. A test should open the form and check that each toolbar button's enabled state after load, Add, Edit and Cancel matches the current behaviour.